The main menu's layout constants are named the wrong way round. The field called VertikalOffset holds the horizontal gap (50) after the logo, and HorizontalOffset holds the vertical start (250) of the option list. Because the names mislead, the menu drawing code bypasses the field and hard-codes 50 for the x position. The hover hit-box code uses the field, and the two are kept in step only by a comment. The draw loop also hard-codes 3 options. Please make the layout values read correctly and come from one place, so hover and drawing cannot drift apart and adding a menu option just works.

Right now Menu declares VertikalOffset = 50 and HorizontalOffset = 250. In practice 50 is added to the scaled logo width to get an x coordinate, and 250 is the base y for the option list. The hover logic in the update path builds CurrentRect from Logo.Width * Scale + VertikalOffset for x and HorizontalOffset + Font.LineSpacing * Optioncounter + 1 for y. DrawMenu computes the same position but writes the literal 50 instead of the field. The credits branch uses the fields in their swapped sense. Nothing is visibly broken. The problem is that every reader has to translate the names, and the hit box and the drawn text share a value only by coincidence.

The simplest fix is to swap the values between the two names, so HorizontalOffset = 50 and VertikalOffset = 250. Then every use site flips to the matching name. I could rename both fields to something new, but the existing names are already right once they hold the right values. That also keeps the change local to this class. The literal 50 in both DrawString calls in the option loop becomes HorizontalOffset, so the hit box and the drawing truly share one source. The comment above CurrentRect needs a rewrite, because it currently explains the mismatch, including the literal 50. It should just say that both sides use HorizontalOffset for x and VertikalOffset for y.

The loop bound is the other trap. `for (int i = 0; i < 3; i++)` sits under a comment saying the 3 must equal the array lengths. I'll iterate to Options.Length instead. OptionsChoosen is indexed in parallel, so it must have at least as many entries as Options, or indexing OptionsChoosen[i] throws once Optionchoosen reaches a missing slot. The comment should state that both arrays keep the same length. The hover loop already walks the options by iterating Options rather than a fixed count, as far as I can tell from its use of option and Optioncounter. That is worth confirming so both loops agree.

Every numeric position must stay identical after the change. Each x is still logo width times Scale plus 50, and each y is still 250 plus line spacing times index plus 1. The credits are still drawn at Scale. I need to check that no other code in the class, such as credit hit areas or a back button, still uses the old names. Those sites would silently swap axes once the values move.

A test, or at least a manual check, should pin down that for each option index the hover rectangle's location equals the DrawString position. It should also check that those positions match the pre-change pixel coordinates. Another check is that adding a fourth entry to both arrays makes it draw and become hoverable without touching the loop.